The LTE uplink setup writes per-user, per-PUSCH, per-PUCCH and per-resource-block values into the bebopVar vectors, but nothing ensures those vectors have the right length first. When the number of users, PUSCH or PUCCH instances, or allocated RBs changes, a vector can be too short or left at a stale length. That breaks or corrupts the demodulation parameters. Before the uplink values are written, every uplink vector should be sized to match what the current configuration will write, with at least one entry each. This should hold for both auto-detect and manual RB modes.

SetupUplink fills a family of float vectors in bebopVar: per-user settings such as lteULUserCellIDV, the PUSCH DMRS and hopping fields, and the PUCCH, SRS and PRACH configs. It also fills data-burst vectors with one entry per PUSCH instance, PUCCH vectors with one entry per PUCCH instance, and lteDataBurstRBV and lteDataBurstSlotV with one entry per allocated resource block. The writes assume the vectors already have the right length. The setup code I see around here has no step that resizes them, so their length is probably whatever an earlier configuration left. Adding users, raising a PUSCH count or widening an RB range then overruns the vector, and shrinking leaves extra trailing entries.

I want a sizing pass, AdjustVectorLenUL, that runs before the writes. It should compute each count by the same rules the writes use. The per-user count is simply userLen, held to at least one. The burst counts depend on mode. With isAutoRB, auto-detect writes a single data burst and a single PUCCH burst, and the PUCCH takes one RB. The data-burst RB count is one unless DemodLTE_Auto_UL_U1_PUSCH_Active is set, in which case it is the span from RbStart to RbEnd, inclusive. In manual mode I go through each user. For each user whose PUSCH is active, I add its PUSCH count to the burst total. For each PUSCH instance, I add the RB span. That span comes from the per-user RbStart/RbEnd arrays when the matching Cpl flag is set, and otherwise from the per-slot list arrays indexed by instance. For each user whose PUCCH is active, I add its PUCCH count.

The counts must follow the writes' rules exactly. Each start and end gets the Math.Min clamp against MaxRbIndex before the span is taken, so ranges beyond the cap don't overcount. I use Math.Abs(rbEnd - rbStart) + 1 so that a reversed range still counts as the number of RBs it covers. An inactive channel adds nothing, and a negative PUSCH or PUCCH count is clamped to zero. Every total is finally held to at least one, so no vector is ever empty. I still need to check that SetupUplink truly skips inactive channels and iterates RBs this way. A mismatch there would bring the overrun back.

A simpler fix is to just resize every vector to the maximum possible size. But trailing unused entries would then be read as real bursts, so exact lengths are better. A vector that already has the right length is kept as it is. The small helper AdjustVectorLen only allocates a new float[] when the key is missing, isn't a float array, or has the wrong length. That avoids reallocation churn on repeated measurements with an unchanged setup. A fresh array is zero-filled, which is fine because the writes overwrite the entries they use.

The remaining work is the caller. SetupUplink, or whatever calls it, has to call this with the same userLen and isAutoRB it passes to the writes, and it has to do so before writing. I also need to confirm the key lists match every vector the uplink writes touch. A key missed here would silently keep the old behavior.

Tests should cover the following. Growing the user count from one to several enlarges all per-user vectors. Two users with PUSCH counts and RB ranges give a burst count equal to the summed counts and an RB count equal to the summed inclusive spans. RB values above MaxRbIndex are clamped. Inactive channels and a zero count still leave length-one vectors. In auto mode with PUSCH inactive, the RB vectors have length one. Finally, a correctly sized vector keeps its reference identity.